In Item002's mode-0 record keeping, the locals are named a, i, b and s, so the stage's "_get" win total and "_short" best-move record are hard to follow. The names should say what each one holds, and the copy of ArmMoveD.count should go. Item001, Item003 and ArmMoveS have the same pattern and should be tidied the same way. Saved values must stay exactly as they are now.

Today the block builds two PlayerPrefs keys from GameManager.select, the "_get" key and the "_short" key, and stores them in a and b. It copies ArmMoveD.count into s. A stored best of 0 means "unset" and is replaced with 999. If the stored best is greater than s, the count replaces it. Last, the "_get" value is read, incremented and written back through i. Nothing is wrong with the logic. The single letters just hide which key is which. I'll rename them to getKey, shortKey and getCount, and read ArmMoveD.count directly rather than through s.

Dropping s only holds if ArmMoveD.count can't change between the comparison and the write. The code sits on one thread with nothing in between, so it can't. The comparison stays strictly greater-than, so an equal count leaves the best alone. The 999 sentinel also stays. The same edit goes into Item001 and Item003, and a in ArmMoveS's "_input" counter becomes inputCount. A test should check that, with an unset best, 999 is written and then replaced by the count. It should also check that a lower stored best is kept and that "_get" goes up by exactly one.